The journal-entry and bank-reconciliation report code is full of explicit casts that do nothing, such as (int) on the module value and on the entry type returned by the history utility, and (short) or (DateTime?) on literals and dates. They clutter the code and hide what the real types are. The casts should go, with report behaviour exactly unchanged.

In the journal-entries report, GetJEEntryType casts the result of m_reportHistUtil.GetJourEntEntryType to int. Both LoadByDate and LoadByJourNum are passed (int)this.opts.Module. Since the value is returned as int and handed to the loaders as int, the casts look like leftovers. Probably the return type and opts.Module already fit what the callers expect, so the casts do no work. I still need to confirm that. If Module were an enum or a wider type, dropping the cast would either fail to compile or quietly pick a different overload. So before editing I will check the declared types and any overloads of LoadByDate and LoadByJourNum.

I am doing the same cleanup in the sibling report that calls LoadByDateCash, LoadByDate and LoadByJourNum, and in the account reconciliation reports. There, (short) on constant literals can be dropped because C# narrows constant ints implicitly. The (DateTime?) casts are also redundant when the argument already has that type. I am not rewriting logic, only removing casts. A build plus the existing report output tests should show identical results. If anything is worth pinning down, it is that the journal entry type and the module filter reach the loaders with the same values as before.